The match tests build a level's track, the car's collision part and the HUD's power-point slots and cooldown masks by hand before every match, because the placeholder resources lack them. That duplicates game content in test code, and every test has to pass a player start position. The placeholder resources should hold this art themselves, so a test only opens a level and, at most, says whether the player starts behind the rivals. Two areas have no coverage at all: the track's items and volumes acting on the player's car, and the showroom's test drive. Both should be covered.

Today `Start(mapId, playerZ)` opens the level and then calls `Art`, which assembles the track at test time. It loads the level's Play prefab and attaches pieces pulled from `Art/<parent>/<name>` through `Part`. It adds `SpawnPointManager` and lays out six spawns: spawn0 at `playerZ`, the rest at z −2·i and x alternating 0 or 3. It adds `WayPointManager` with waypoints 1..10, every 20 along z. It creates the two Terminal volumes and `TutorialTrigger0`, tags Car1's `pengzhuang` as "Collider", and gives the HUD its eight `energy/point` slots (each with `GameCtrlBase`, `UISprite` and a flash sprite) and its four `cds/cd` sprites. Almost every test passes 55; two pass −20 so the player trails the field.

The need is that this is game content living in a test. Every test pays for it, and the layout is invisible to anyone reading the resources. I want the placeholders to carry the track, the collision tag and the HUD parts directly. I'd rather move the art than keep a shared helper, because a helper would still hide, inside the tests, what the game's resources are supposed to look like. Once the art is there, `Art` and `Part` disappear. `Start` only needs to know whether the player starts behind. The spawn layout now comes from the resources, so spawn0 there should probably sit where the 55 used to put it. Otherwise the tests that expect the player in front would change meaning.

For the "behind" case I keep one mutation: with `behind` true, `SpawnPointManager`'s `spawn0` under the Play prefab moves to (0, 0, −20), matching the old −20 calls. This touches the loaded asset itself, exactly as the old code did, so one concern needs a look. If `TestGame.Start` doesn't reload resources, a test that starts behind would leave spawn0 at −20 for the next test on the same map. The old code masked this by rewriting the spawn on every call; now only the behind path writes. So I either confirm resources reset between tests, or make the default path put spawn0 back as well.

The call sites become `Start(2)`, `Start(5)`, `Start(4)` and `Start(6)`. The two knock-out and rank-failure tests become `Start(5, true)` and `Start(2, true)`.

With the art in the resources I can also cover what had no test. In one match I trigger a coin and an oil barrel against the car, then the curve, slope-up, slope-down, freeze, speed-up, a route volume named "1-1" and a hole against `pengzhuang`. Afterwards the car should be flagged for curve, up slope and down slope, and `speedCorrected` should be 2. There should be exactly one `CarNPCCtrl` under `carroot`, and the HUD should show gold 1 and hp 280. The freeze should end on landing, and the hole should hide snow only where some exists, so neither throws on map 2.

The second new test drives the menu's TestDrive button with map 13 opened. It checks that the match runs on map 13 and the HUD shows gold as "-", since no money counts. It presses the end button, checks the scene after `MainGame` is `UIGame` again, and checks `isTestDriveMode` is cleared. Both new tests, like the existing ones, also assert the screen log holds no exception.